In the built scene, the shop's three tabs do nothing when clicked. The shop can't switch between its item categories, and each tab's pressed and released sprites are loose under the shop object instead of grouped per tab. The tabs should be real clickable objects that the shop's tab handler recognises by name, so players can browse every category and reach the purchase flow.

The scene setup already looks up the level-up page and wires the system button, but it never touches the shop. ShopScene holds four sprite arrays, OnDown, OnDownfont, OnUp and OnUpfont, one entry per tab. Its tab handler, OnTab, probably reads the clicked object's name as the tab index. Nothing in the scene carries those names, so no click reaches OnTab. I'll add a step after the level-up lookup that takes the ShopScene under Tags.shop. For each index 0 to 2 it creates a GameObject named by the index, parents it to the shop, and moves that index's four sprites under it. Then it attaches a UIEventListener whose onClick is a delegate bound by name to OnTab. Binding by name, as the existing Button helper appears to do, covers a handler that isn't public.

The loop assumes each sprite array has at least three non-null entries, so I still need to confirm that for the placeholders the array-sizing pass creates. A test should check that the shop has children "0", "1" and "2", that each one parents its four sprites, and that a click calls OnTab with that object. In the same pass, BuyInputScene switches from the literal "buy_item" to Comands.buyitem.